Two display problems need fixing. On the order listing, each row's subtotal, discounts, shipping, tax and total do not belong to that row's order, so the report cannot be trusted. Category breadcrumb paths still end with a dangling "&gt;" arrow after the last category. Each order row should show its own amounts, and breadcrumbs should end cleanly at the last category name.

In the order listing loop, getOrderVariables must run before each row is filled, because the row reads its values from the class fields dOrdersub, dDiscounts, dCarrierrate, dOrdertaxtotal and dOrdertotal. Today it is called with the row's nOrderID in the first slot and its Payment value in the second. The gift-code balance code is also being corrected to call it as getOrderVariables("", orderid, ""), which suggests the order id belongs in the second position. So each row is probably being filled from whatever order the Payment value happens to resolve to, or from no order at all. I will pass an empty first argument and the order id second, matching that other call, and leave the rest of the loop as it is. A test should pin down that each row's Subtotal and Total equal the amounts stored for that row's order.

Both breadcrumb builders append " &gt; " after every category. The trailing check compares Right(arrmain, 3) against that string, but the string is six characters long, so the check never matches and the final arrow stays. Trim then removes only the trailing space. I will compare and cut six characters in both functions. An empty path still works, because Right returns an empty string and the check simply fails. Tests should cover a single-level path and a multi-level path, both ending in the category name with no arrow.